The Office 2003 colour-wash branch in the ExplorerBar drawing code still uses old theming and renderer names that the rest of the library has moved away from, so it no longer matches the current API. It should build against the current names and still wash with the themed group background colour under Office 2003.

Right now the wash colour is picked by checking that the ExplorerBar exists, that its ThemedAreas is not the "None" value of ExplorerBarThemedArea, and that VisualRenderer.IsOffice11 accepts the Office2003 comparison. In that case it builds a VisualRenderer with three null images only to read BackgroundColor, then calls FreeResources. Elsewhere the code now uses VisualRenderer instead of ExplorerBarThemedObjectsCollection and DisposeResources instead of ReleaseBrushes, and the renderer exposes the group colour as GroupBackColor, which GetItemsBackColor also returns. So this block is out of step with those names.

I'll keep the logic as it is and only change the names: ThemedArea.None, UsesVisualStyles, GroupBackColor and DisposeResources. The odd bool argument (the VisualStyle == Office2003 comparison) stays as it is. I should still check that the VisualRenderer constructor accepts null images when only a colour is read. A test should confirm that with Office2003 and themed areas on, the wash uses the renderer's group colour. Otherwise the else branch should still run, which the comment says uses the system dark control colour.